In missionG1, once the ship-counting phase is active, bumping into the same listed ship again increments hit3 again. One ship touched repeatedly can therefore satisfy the ship goal. Each listed ship should count only once, in line with the other mission scripts.

Right now the collision handler in missionG1 loops over the first shipCounter slots of shipC. For every slot that is non-null (the ToBool test) and equal to collision.gameObject, it adds one to hit3. Ships are not destroyed and nothing records which ship has already counted, so every fresh collision with the same ship increments hit3 again. I can tell this is understood behaviour because the comment says outright that touching the same ship again counts again.

The fix I'm choosing is to clear the matching shipC slot to null with SetSlice at the moment it counts. The ToBool check that already exists will then skip that slot on any later contact, so I don't need a separate flag array. The other mission scripts are getting the same treatment, which keeps them consistent. One side effect is that shipC stops being a reliable list of ships after it has counted, so any other code that reads shipC probably needs a look. I'll also update the comment. A test should show that touching one ship twice leaves hit3 at 1, and that touching each of the distinct listed ships still adds one apiece.